In this input-handling class, the field that holds the shared swipe queue is called `swipeManager`, even though its type is `SwipeQueue` and the comments call it "the shared swipe queue". The name suggests some other manager object, which confuses readers, especially in `Dispose`, where behaviour branches on whether that field is null. Please rename the field so it matches what it holds, and update the comments that mention it. Behaviour must not change at all: subscription, unsubscription and swipe-handle release should work exactly as they do now.

Right now the class declares `private readonly SwipeQueue swipeManager`. It is assigned from `GlobalServiceLocator.Instance.Get<SwipeQueue>()` only on the touch path of the constructor. For mouse or controller input it is left null and a coroutine polls input through `WaitForInput` instead. `Dispose` uses that null check to decide between `coroutines.StopContext(this)` and detaching `OnSwipeDetected`. In the swipe handler, once a swipe matches, the class unsubscribes and calls `SwipeHandled(swipeHandle)` on the same field. The problem is only the name: "manager" hides that this is the queue service, and the comments around it already say "swipe queue".

I'm renaming the field to `swipeQueue` to match its type. I'm keeping it a private field, not turning it into a property or splitting the touch and polling paths into separate objects. That would be a structural change, and the goal here is to leave behaviour untouched. The null-as-touch-path signal in `Dispose` stays the same, with only its name changed. Since the field is private and readonly, the rename should stay within this class, though I'll still search the project for any reflection or string-based use of the old name. Every use has to change together: the declaration, the constructor assignment and subscription, the null check and the unsubscribe in `Dispose`, and the unsubscribe plus `SwipeHandled` call in the handler. The two comments that name the field need updating too, so they don't refer to a name that no longer exists.

Because this is a pure rename, the useful checks are compiling cleanly and running the existing behaviour tests, if there are any. A test that would lock this down covers both paths. On the touch path, a matching swipe detaches the handler and releases the handle, and `Dispose` detaches without touching coroutines. On the mouse or controller path, `Dispose` stops the coroutine context instead.